The TCC screen's check that a file is closed before it is used has its own copy of the "is this file open elsewhere?" logic, separate from the project's shared file helper. The two can drift apart. The screen should use the same shared detection as the rest of the app, while still warning the user in the three languages and refusing to go on.

Right now `CheckFileClosed` returns true for an empty name or a missing file. Otherwise it tries to open the file with ReadWrite access and FileShare.None. An IOException shows the localized "Please close the file first" warning and returns false. Any other exception is swallowed and returns true. This duplicates what `FileManagement.FileIsOpen` in Form_MAIN.Src.Model probably already does. I'll import that namespace, return true when `FileIsOpen` reports the file is not open, and otherwise show the same `L(...)` message and return false. The message text and the MessageBox settings stay as they are.

The risk is the edge cases the old inline code handled on its own terms. I still need to check that `FileIsOpen` treats a null or empty name and a missing file as "not open". I also need to see how it handles UnauthorizedAccessException and other non-IO errors. Before, those counted as closed; if the helper reports them as open, users would get a misleading warning. A test should cover a file locked by another stream (warning, false), an unlocked file (true), and a missing path (true, no dialog).